The scheduled-visit response carries only the service line's name for an optimized scheduled visit, so clients cannot see other details of that service line. The coupon response's copay is a nullable decimal, which does not match the numeric form the backend returns. Both responses need to match what the service actually sends.

The scheduled-visit DTO exposes ServiceLineNameOptimizedScheduledVisit as a plain string next to flags like ServiceLineVisitConsentEnabled. Clients that need more than the name, such as an identifier or other service-line fields, have nothing to bind to. I am adding a ServiceLine-typed property, ServiceLineOptimizedScheduledVisit, next to the existing string rather than replacing it, so current consumers of the name keep working. I still need to check that the ServiceLine type has the shape the backend serializes. In ApplyCouponResponse I am changing Copay from decimal? to float to match the payload.

Two things follow from the Copay change. A missing or null copay no longer deserializes as null, and depending on serializer settings it probably becomes 0 or fails. Float also loses decimal precision on currency values. Every caller that checks Copay for a value, reads .Value, or does decimal arithmetic needs a look and will probably need updating. Tests should deserialize a sample apply-coupon payload and check the copay value. They should also check that the nested service line populates in the scheduled-visit response.